This part of the project manager no longer builds against the current libraries. It imports the SQLite storage as if it were a namespace and pulls in namespaces it does not need. Window and symbol type names are ambiguous, and it creates its net calculators with an option name that no longer exists. It should compile again, and its schematic and library net calculators should keep merging device blocks.

Today this file imports Renrano.Data.IO.SQLite as a namespace. Elsewhere, ObjectKey is reached as Renrano.Data.IO.SQLite.ObjectKey, so SQLite is probably a type whose nested members this code uses. That means a static import is the right form, not a namespace import. The imports of QElefabIF.ForSoup and Renrano.Interface.Manager.Print seem to be unused here, and they may not resolve at all. Symbol and IRenranoWindow are probably found in more than one imported namespace, so I pin each one with an alias to Renrano.Data.Symbol and Renrano.Interface.UI.Window.IRenranoWindow. Renaming at each use site would also work, but aliases keep the body untouched. The sibling partials get the same treatment.

The calculator getters build a NetCalculator or library calculator once and return the cached instance until force is set or the cache is cleared. They pass INetCalculatorHasGOD.Use_GOD, and that member probably no longer exists. I need to check that MergeDeviceBlocks is the member that carries the same meaning before switching both calls to it. I keep the caching and the force condition exactly as they are. A test should check that the file builds, that the schematic and library calculators from the manager merge device blocks, and that repeated calls return the same instance unless force is passed.